Sealed biomes need a seal that players can work through. Each kit's orders should be completable part by part. Finishing a part should give its reward and start the next kit's orders. Today nothing in the game runs this. Without it, a sealed biome can never be progressed or completed.

Right now `CreateServices` creates `StateService`, then `GameTimeService`, `BiomeService`, `ConditionsService` and the rest. Nothing tracks a seal. `MapGenerationService` is about to ask `GameSealService.IsSealedBiome()` while loading, so it can create and spawn the seal. The seal logic also has to hand the next kit's orders to `OrdersService`. So the container needs to own both a seal service and an `OrdersService` instance.

I'll expose `GameSealService` as a property next to the other services and add a matching static accessor on `Serviceable`. This keeps it on the same path as everything else, rather than having map generation build its own instance. I'll create it right after `StateService` and create `OrdersService` beside it, since both work off persisted state. Whether dependency resolution makes this creation order matter still needs a check against the `GetDependencies` declarations.

The test should complete part 1 of the first kit and then check several things. `completedIndex` should become 1 and that order should be marked completed. The player should hold 10 Stone and the seal should not yet be complete. The second kit's orders should arrive through `OnExternalOrderStarted` and show up in `OrdersService.Orders`.